Aircraft setup does not build or run. The setup code and the start hook refer to fields and handlers by names that do not match the declarations elsewhere in the Aircraft class, and the nested tracked-event type is declared in this file. As a result, no aircraft can be created, not even the art-free preview-mode aircraft that the new single-player battle-rules tests rely on. Setup should use the class's real fields and handlers and behave exactly as it does now, so those tests and the game can create aircraft again.

Init runs the whole setup for an aircraft. It initialises the three skill slots, adds and configures an engine AudioSource, and loads the aircraft's own skill. It builds the wingman list and, for a local aircraft with the tracking skill, subscribes to onTracked. In preview mode it takes a per-instance material and returns. Otherwise it sets up the mesh renderer, the breakable material, the fracture pool, the lightning, the per-piece fracture materials, the shadow object, the fractured model and the title. Start subscribes to the player aircraft's buffer-state event when that static reference is set. The trouble is that the fields these methods use have unclear names (MuCLPZ7OVr, KVpKeVBR6y, WNuLXt9fZk, eSZL1oM2xq, M7nKWWmRfI, uPJKj4EkWD, YTNKIUMEVS, Hu1Kz7tGjb, vwcLn1NgEV, gB8LllIArr, FyZLTsg5SH, qpSKfJYdFB). Those names no longer match the declarations in the fields partial, which uses s_playerAircraft, m_wingPlanes, m_lightning, m_meshRenderer, m_meshRenderers and similar names. The handler names OnSelfTracked, SetShaderFeature and OnPlayerBufferStateChanged also need checking against the names the other partials really declare, which are probably OnWingmanTracked, ApplyShaderFeature and OnBufferChange.

The fix is to point every reference at the declared member. The audio source becomes m_audio and the wingman list becomes m_wingPlanes. The material becomes characterMat and the breakable texture backup becomes cartoonTextureBackup. The fracture pool becomes m_instancePool, the lightning m_lightning, the renderer list m_meshRenderers and the material array m_materials. The shadow object and its material become m_shadow and m_shadowMaterial, the fracture mesh becomes m_mesh, the title component becomes m_title and the player reference becomes s_playerAircraft. I do not want to add alias fields or rename the declarations to match this file. The declarations carry comments and use the readable names, so making this file follow them keeps a single name for each member. Some other members in Init still have unclear names, for example YvYKpFoW7U, j85K9ZyAm0, y1DLRD4NAn and n4NL3bOmnM. I leave those alone if they already match their declarations, but I still need to check each one against the fields partial.

The nested TrackedEvent type goes away from this file. The fields partial declares onTracked as TrackedEvent, so that type is probably declared elsewhere now, and a second declaration would conflict. Before I remove this one I still need to confirm that the other declaration exists and has the same generic arguments: Aircraft, TrackState, float and FXBase.

The order and the guards in Init must stay exactly as they are. The wingman list is still created before the early return for a missing wingman config, so that return leaves an empty list. The fracture pool is still created after the shader and cubemap are set on characterMat. Preview mode still returns right after taking the material. The first piece's colour is still read from the first fracture material. Changing only names keeps all of these as they are.

The fields partial now gives the events and m_wingPlanes initial values. That matters here: with a plain AddComponent in a test, onTracked could otherwise be null when Init subscribes to it, and OnDestroy walks m_wingPlanes. Because Init only assigns a fresh list on the wingman path, a non-wingman aircraft now keeps an empty list instead of null. OnDestroy already handles both cases.

For tests, the battle-rules fixture creates aircraft through Init with PreviewMode on, using a bare MeshFilter, MeshRenderer and a custom child. A test should pin down three things. Init completes without throwing for a normal player plane. After Init the aircraft's material is set and its state can move to Fly. If the plane has a wingman with the tracking skill and is run locally, the tracked listener is in place, and raising onTracked reaches the handler without a null reference.